The address-book manager has no idea which X-Pact project its local folder belongs to. As a result, a full symbol name such as configuration.resource.block.variable, including array elements, cannot be resolved to its objects. Dragging address-book variables onto a module also accepts any variables at all. An X-Pact module should only take X-Pact variables, and the other modules should only take reflective memory variables.

At present iocbly's load method only records whether m_localPath exists in m_allLoaded. It never reads the folder's toc.ini, so there is no project to search, and no symbol can be mapped back to its configuration, resource, block or variable. The drop helper ioca(IDataObject, bool) returns the dragged array if it is non-empty, otherwise the single variable, otherwise null. It ignores its xpact argument entirely, so a reflective memory variable can land on an X-Pact module and the reverse. I plan to load the project as part of that same load step. When the folder and toc.ini both exist, I read it with CXPAdvProject.LoadIniFile. Otherwise I fall back to an empty CXPAdvProject, so that later lookups never see null. Doing it here ties the project to the reload and force logic that already exists.

The lookups themselves go in a separate partial part of the class, together with the m_project field. The class therefore has to become partial. In the drop helper I filter the dragged variables by whether each one is a CXPAdvRfmVar compared against xpact, and return null when none survive. A case that needs care: when the data object holds an empty array, the single variable is not used as a fallback under the new code. The array, even if empty, takes precedence. Tests should check filtering in both directions, the mixed-drop case, null data, and a folder that has no toc.ini.